The traceability query builder in the Logex GUI project no longer compiles against the updated Foundation library. That library no longer offers the helper base class the builder uses to turn a document object type into its string code, and it has renamed the document object type values the builder refers to. We need the builder to compile against the current library and still produce the same SQL as before. The grids that show the reason free text for deliveries, invoices, credit notes and their purchase counterparts depend on that SQL. The rest of the add-on is being moved to the same library at the same time.

The builder writes a SQL string. The caller runs it and binds the result to the grid named by dgName. For several grids it adds a column aliased ReasonFreeText. That column is a CASE on TORDENIA_INVD.TransType, which picks the U_TORDENIA_UFTX field from the matching line table. For one grid the choice is PDN1 when the movement is a purchase delivery and RPD1 otherwise. For another it is INV1 for a sales invoice, RPC1 for a purchase credit note, and IGE1 for anything else. For a third it is RIN1 for a sales credit note, PCH1 for a purchase invoice, and IGN1 for anything else. Each compared value comes from SboHelperBase.ConvertObjectTypeToString on an SboObjectType member: BoPurchaseDelivery, BoInvoice, BoPurchaseCreditNote, BoCreditNote or BoPurchaseInvoice. The result is wrapped in selectPart.AsString.

The build breaks because the Foundation library has changed under us. SboHelperBase is gone, and its static members are now called through SboHelper. The same move shows up in the other files being updated, for SboUsername and ConvertDateToSboDate. The object type names have also lost their Bo/o prefixes and now name the document plainly: SalesInvoice, SalesCreditNote, PurchaseDelivery, PurchaseInvoice, PurchaseCreditNote. The mapping is one to one. BoInvoice becomes SalesInvoice and BoCreditNote becomes SalesCreditNote. The purchase ones only drop the prefix. I keep every CASE branch, table alias and placeholder position exactly as it is. Only the source of the compared literal changes.

I could add a local shim class named SboHelperBase, or aliases for the old enum names. That would keep this file untouched. But it would hide the move the rest of the add-on is making, and it would leave two names for one thing. Calling SboHelper directly matches the other files. I also make the class partial. An add-on form calls SboCommands.GetQueryGetAllPickListProposalEntriesFromDocument and GetQueryGetAllPickListEntriesFromDocument, which are probably contributed by another part of the class. Where those live still needs a look. Making the class partial changes nothing about the existing members.

The real risk is semantic, not syntactic. The CASE only works if SboHelper.ConvertObjectTypeToString returns the same numeric object type code that TORDENIA_INVD.TransType stores. That code was previously produced for the old enum members. If the renamed members carried different underlying values, or the new helper formatted them differently, the query would still compile. But every row would fall through to the ELSE branch, and the grids would quietly show the wrong line table's free text. I need to confirm in the library that each renamed member keeps its value and that the conversion is unchanged. Any other use of the removed names in this file also needs checking.

A test should build the query for each affected grid name and assert the quoted literals compared against TORDENIA_INVD.TransType. They must equal the known object type codes for purchase delivery, sales invoice, purchase credit note, sales credit note and purchase invoice. The test should also assert that the branch order and the fallback tables RPD1, IGE1 and IGN1 are the same. An end-to-end check on a database with one movement of each type would confirm that ReasonFreeText is filled from the right line table.